Paths from the pathfinder class come out wrong. The points run from the goal back to the start, smoothing drops corners it should keep, and steep downward segments are checked with the wrong orientation. Paths should run from start to end and be smoothed without cutting through blocked cells.

GetPath hands back its cells with the end first, but everything after it assumes start first, so I reverse the list right after the call. Before SmoothPath runs, the list has to be in the right order. In the smoothing loop, GetDistanceBetweenNodes returns a world distance, and today that value is cast straight to an int and used as the step count for RemoveUnneededNodes. The number of samples should follow how far each step crawls, so I divide by mCrawlDistance first. If mCrawlDistance is positive and the nodes are close, the count can truncate to zero. That case still needs a look inside RemoveUnneededNodes.

For the orientation test, a slope is marked vertical only when it is greater than 1. That misses steep negative slopes, so I also mark it vertical when the slope is below -1. A test should cover three things: a straight corridor where the first point is the start, a diagonal with a steep negative slope across an obstacle that must keep its corner, and short segments next to mCrawlDistance.